App settings whose target type is System.Type cannot be checked today. A setting that holds a type name should pass validation only when the name resolves to a real loadable type, and fail otherwise. That way a bad or misspelled type name is caught during the setting check rather than later when the type is used.

This method first returns nonFormatExceptionResult when the target type is null. Next it sends enumerable types to CheckAppSettingEnumerable, and after that it runs other checks that I have not traced here. None of them appears to treat System.Type as something a string can become. So a setting meant to hold a type name is either rejected or handled in the wrong way. I will add a dedicated branch ahead of the IsEnumerable check. It trims the input and calls Type.GetType with throwOnError set to true, so a bad name surfaces as an exception instead of a silent null.

When GetType throws, I catch the exception, log it through Logger.DebugFormat in the same style as the existing "Could not convert string" messages, and return false. I use throwOnError rather than a null check because the exception message makes the debug log more useful. I also update the comment on the enumerable check, since that check now follows this new branch.

Tests should pin down four cases: an assembly-qualified or mscorlib name with surrounding whitespace returns true, a garbage name returns false, an unresolvable name returns false, and null input is handled, since Trim would throw on it.